Exporting the Z-mode system parameters to a text file and importing that file again does not reliably bring back the print width, label length and media type shown in the view. Export, reset to defaults, then import should restore the same values, displayed in the view's current unit.

Right now the text export builds its command straight from the fixed "ZModeSystemParameter" command data. The rest of the system-parameter handling probably goes through JudgeSystemParam to choose which data set applies, so the export can disagree with what the user is editing. I'll call JudgeSystemParam(true) on that path too rather than adding another hard-coded name. I still need to check that true is the right argument for an export.

On import, the loop copies each entry of SysParamData.ParameterList into the items and stops at the list's length. Nothing then refreshes the displayed values for the unit. So after the loop, I'll call UnitConversion.ChangeUnitGetData on the view returned by GetViewDataByName("ZModeSystemParameter"). That reuses the existing conversion instead of converting each item inside the loop. It goes before the command is rebuilt and stored, so the stored command matches the view.

A test should set width 80.5, length 50.0 and media index 2, then export and check the file reads "0,80.5,50.0,2" and that the Filename item holds the path. After the initial reset it should show "104.0,76.2,Gap" with an empty filename, and after import "80.5,50.0,Mark".